In Manager02's PC button handling, the parsed button number sits in a variable called `zz`, which says nothing about what it holds. It is one of several vague local names in the gimmick-handling code. Give these locals descriptive names so the tap logic reads clearly, with no change in behaviour.

In Manager02, when a 2D hit's name starts with "PCBtnCol", the code strips that prefix and runs int.TryParse on the rest into `zz`. It then checks `zz >= 0 && zz < st02up.pcbtns.Count`. If that holds, it plays "st2_click" and flips the active state of `pcbtns[zz]`. The logic is fine, but `zz` tells a reader nothing. I am renaming it to `btn_num` everywhere it appears and leaving everything else alone. I am not touching the parsing approach or the bounds check.

Some edge cases must keep working. A failed parse leaves the variable at 0, not -1, because TryParse writes its out argument either way, so a bad suffix still toggles pcbtns[0]. An out-of-range number does nothing. Both stay exactly as they are.

The same cleanup goes across the sibling files. In GameManager, `g` and `g2` in Gimmic become `name3d` and `name2d`, and the temporary `t` locals before the Gimmic calls are inlined. In Manager06 and Manager07, `nam3d` and `nam2d` become `name3d` and `name2d`.

Since this is a pure rename, a test only needs to confirm that tapping PCBtnColN still toggles pcbtns[N] and that an out-of-range N leaves every button unchanged.